Order commands are still described as New, NewSilence, Close and CloseSilence. That does not say which way a position opens or which side a close covers. Commands should say directly whether they open a long or short position, or cover a long or short one. Code that routes or builds broker orders must read that direction without guessing.

Right now the two order-building blocks in this file switch on tl_TradingOrder.Command. New and NewSilence set para[8] to a blank, and Close and CloseSilence do the same. The TradingCommand enum is probably being reworked around position direction, into Long, Short, CoverLong and CoverShort. If that happens, these case labels stop compiling. Another file already swaps NewOrder for Long in its switch, so the rename is under way across the project.

I am keeping the change minimal. Each place maps the opening pair onto Long and Short, and the closing pair onto CoverLong and CoverShort, and para[8] stays a blank in every branch. Both switch sites get identical edits. Splitting the branches to send direction-specific values to the broker would change behaviour, and it needs its own review. Any other switch or comparison on the old members still needs a look. A test should check that all four new commands still leave para[8] as a single space in both code paths.